Every test class repeats the same setup and teardown: make a temporary working directory, switch into it, then stop the run, switch back and delete the directory. Put that shared work in one place, so the classes stop copying it and cannot drift apart.

Today LanguageSelectionTests, like the other test classes, implements IDisposable by hand. It captures the previous working directory, creates a temp subdirectory with its own prefix, and sets it as current in the constructor. Dispose calls Boot.Stop, restores the directory and deletes it. LanguageSelectionTests also restores LocalizationManager.CurrentLanguage. Every class copies the same lines, with only the prefix changed.

I will move this into one abstract base class. Its constructor creates and enters a directory named from GetType().Name, and its Dispose is virtual. Classes that restore their own statics override Dispose and call base.Dispose first. Teardown then runs Boot.Stop and removes the directory before the language is put back. The order changes a little, since the language used to be restored before the directory was deleted. I think that is harmless, but I will confirm it. MainMenuTests used to reset its flag in the constructor as well, so that class needs a look. The same tests should still pass unchanged, and no temp directories should be left behind afterwards.